Error logging breaks when the application runs outside Windows: the log method cannot find the executable's folder. On every platform, each log entry's timestamp is also garbled instead of a readable day/month/year date. Logging should work on any OS and record proper dates.

LogMyError takes the entry assembly's Location and cuts it at LastIndexOf("\\") to get the executable's folder. On Linux or Mono the path uses forward slashes, so the search returns -1. Substring(0, -1) then throws before anything is written. I'll search for Path.DirectorySeparatorChar instead. On Windows that is still a backslash, so behaviour there is unchanged. The other places that derive the folder the same way get the same treatment, which keeps this consistent with them. Path.GetDirectoryName would also work, but matching the existing pattern keeps the edit small. The rest of the log file path is built later from s, stile and dir. That part probably still joins pieces with hard-coded backslashes and needs a look.

The timestamp format "dddd gg/mm/aaaa HH:mm:ss" is wrong. In .NET, gg is the era, mm is minutes, and aaaa is not a specifier, so it comes out literally. The intended pattern is "dddd dd/MM/yyyy HH:mm:ss". A test should check that the written entry contains a date that parses as dd/MM/yyyy. It should also check that a slash-separated location resolves to its parent folder rather than throwing.